The handler for the "use delay" checkbox on the RFID settings form is still called checkBox1_CheckedChanged. That is a designer default that says nothing about what it does. It should be named after the control it serves, so readers can find it and tell what it toggles.

Right now checkBoxUseDelay's CheckedChanged event is wired in InitializeComponent to a method called checkBox1_CheckedChanged. That method sets groupBoxDelay.Enabled and rfid.UseDelayTime from checkBoxUseDelay.Checked. The name is probably a leftover from before the control was renamed. Anyone searching for what reacts to the delay checkbox will not find it by name. I'm renaming the handler to checkBoxUseDelay_CheckedChanged, which is the same pattern the designer uses for a named control. The body stays exactly as it is. The rename fits with the other generic names being cleaned up elsewhere, such as the icon loading locals.

The only other place that must change is the event subscription in the designer section. If it keeps pointing at the old name, the build fails. I still need to look at whether anything else references checkBox1_CheckedChanged, such as a .resx or another partial. Nothing should behave differently. A quick check is that toggling the checkbox still enables the delay group box and sets UseDelayTime.